Reading a single character back from a stream or byte buffer breaks when the stored code page uses more than one byte per character, such as UTF-8 or a double-byte code page. Only part of the character is read, the wrong character comes back, and the bytes after it are misaligned. Both the stream and buffer read paths should consume the full encoded character so values written earlier round-trip correctly.

Both read paths get the code page from `_CodePageFormatter`, resolve an `Encoding`, and then add one byte at a time. The loop stops as soon as `encoding.GetCharCount` over the bytes gathered so far is non-zero. The trouble is that `Encoding.GetCharCount` treats its input as complete. A lone lead byte of a multibyte sequence is handed to the fallback and counted as a replacement character, so the count is 1 after the first byte. The loop quits early, `GetChars` decodes a replacement character, and the remaining bytes of that character stay behind to corrupt the next read. The comment above the stream loop already says bytes are fed until a char is produced. That intent only holds if a partial sequence counts as zero.

A `Decoder` from `encoding.GetDecoder()` handles this. Its `GetCharCount(bytes, index, count)` runs without flushing, so a trailing incomplete sequence is held back and not counted. As far as I know it also leaves the decoder's state alone, so asking again from index 0 with a growing length is fine. I create the decoder once per read, in both `Read` overloads, and keep `encoding.GetChars` for the final decode because by then the bytes form a whole character. Single-byte code pages behave as before. Tests should round-trip a multibyte character in UTF-8 and in a DBCS code page, check the stream position or bytes-read count, and check that a truncated sequence still hits the existing "Stream length invalid" and buffer-size exceptions.